The same five-type exception filter for site failures (bad HTTP, timeouts, bad addresses, unsupported page charsets) is copied into several catch blocks across the desktop view models. Each copy can drift. I want one shared definition that every view model uses, so that they all treat site errors identically.

Right now this view model has two catch blocks, one around the online search and one around the block that ends in ReloadBooks. Both filter on HttpRequestException, TaskCanceledException, UriFormatException, InvalidOperationException or NotSupportedException. On a match they set ExceptionMessage and IsShowException instead of rethrowing. Another desktop view model repeats the same list verbatim in its book-loading catch. If someone adds a type in one place and forgets the other, the views start behaving differently, with one showing an error and the other crashing. I'll put a single internal static predicate, IsSiteError, on LibraryViewModel next to the existing IsFileSystemError. The other view model can call it as LibraryViewModel.IsSiteError.

A shared predicate is better than a base-class helper or an exception-wrapping layer. It keeps the filters in place, so there is no unwinding before the match, and it keeps the change small. The predicate's file needs System.Net.Http for HttpRequestException. The files that call it drop that using, but they still need Task through System.Threading.Tasks, which stays. A test should pin down two things: each of the five types returns true, and something like IOException returns false.